Two golden punch problems leave the game in a bad state. If the golden punch only knocks something loose, such as the sign, and does not hit anything that ends its flight, it keeps flying until it disappears. The game then stays at slowed time after the punch is gone. Also, after a split, the two side punches return to their starting places but keep whatever turn they picked up in flight. The next golden punch then starts with crooked side punches. Once the golden punch is gone, time should be back to normal, and the side punches should be back where they started and turned the way they started.

Right now, when the golden punch is released, GameConstants.isGoldenPunchReleased is set and Time.timeScale goes to 0.7. The code relies on each collision branch to set the scale back to 1. Any path that skips those branches leaves the game slowed. A glancing hit on the sign, after which the punch flies on until it is hidden, is one such path. The hide path already stops listening for splitGoldenPunch and clears the released flag when the punch is golden. It is the natural single exit, so I reset Time.timeScale to 1 there too. I prefer that to adding resets to more collision branches, which would always miss some case. The comment on the release code needs updating: it currently says each collision branch restores time, and that is no longer the whole story.

For the split, SplitIntoTwoMore saves each side punch's localPosition before moving it under containerParent. ReAssignChild later puts the punch back under the weapon and restores only that position and zeroes the velocity. Rotation picked up in flight stays. I store localRotation in a matching array at the same moment and restore it beside the position. Saving the world rotation instead would be wrong, because the parent's pose can differ by the time the punch returns.

Elsewhere, SecondaryWeapon's hasCollided flag probably also needs resetting when the side punch is shown again. Its already-dead-enemy branch should end like a kill, restoring time and hiding the weapon. Tests should pin down three things. A golden punch thrown sideways into the sign leaves the scale at 0.7 while it flies and at 1 once it is hidden. The side punches' local rotations after the return equal those before the split. A side punch shown again kills again.